The default "log files" folder is worked out by cutting Application.CommonAppDataPath at its last backslash as a string literal. The same expression is copied across several classes. It should cut at the platform's directory separator instead, so the default log folder and its unsaved-state check still resolve correctly wherever the path is built.

The log-folder getter in this file falls back to the parent of CommonAppDataPath plus "\log files" when no value is configured. The setter uses the same expression to compute strPropertyOld, so assigning the default to an empty node does not mark the config unsaved. Both places call ToString() on a string, which does nothing, and then LastIndexOf("\\"). That is a string search, and it bakes in the backslash. I'll switch both to LastIndexOf(Path.DirectorySeparatorChar) and drop the ToString(). The getter and setter must stay identical, or the saved-state comparison drifts. Path probably needs a System.IO using here, and that still needs a check.

The same expression lives in Policy, the logger and PolicyHandlerAlt, so I'm changing those too to keep every default folder in step. The appended "\\log files" suffix still carries a literal backslash, and I'm leaving that alone. If no separator is found, LastIndexOf returns -1 and Substring throws, exactly as today. A test should show that the getter's fallback equals the setter's default, and that both point one level above the version folder.